On the A4 invoice, a buyer who is liable for VAT should have their VAT ID printed in the header in its prefixed form, for example SI87654321 for a Slovenian company. It should not appear as a bare number under the "Davčna" tax-number label. Business customers rely on the correct VAT ID appearing on the invoice.

The A4 invoice header is built from ReportInvoiceData and its ReportCustomer. That customer carries a VAT number and a VATLiability value. The header probably treats every buyer's number the same way and labels it as a tax number, whatever the liability. For a buyer whose VATLiability is Yes, what belongs there is the VAT ID with the country prefix, which is SI for Country.Slovenia. I'd rather change how the header decides what to print from VATLiability and country than have callers pre-format the VAT string. The stored number should stay the plain digits. Buyers who are not liable should probably keep the existing tax-number presentation, and that path needs a look so it does not regress.

In the same area I'm renumbering IsFiscalInvoice's metadata CodeId in category "000" from "206" to "030". Field codes there need to stay unique and consistent, so the other codes in that category still need checking. The test should render a real InvoiceA4Report to PDF: register FormatStringFuntion, use a JsonStringLocalizerFactory backed by a memory cache, set a liable customer with VAT "87654321" and one item. It then reads the text back and asserts that "SI87654321" is present and that no "Davčna" label appears.